The bootloader library can only report a result for a single update. Booting several devices over one link needs an overall "some update failed" outcome. The G1 and M1 firmware updaters also expect their own result names, which the shared result enum lacks, so they cannot use the library as-is.

Today BootApp.BootResults has a fixed set of outcomes ending in UserAborted. None of them says "several updates ran and at least one did not pass". Results has a private setter, so a derived class that runs its own loop cannot record its outcome. The multi-device boot app sets Results itself after running every template. Because of that, the setter needs to become protected, and the enum needs a new Failed member added after UserAborted so that the existing numeric values stay the same.

For the G1 and M1 updaters, I could add a translation layer. Simpler is to add their names as aliases with the same values, such as NoError_Passed = Passed, kFail = FailedImageCheck and kScbaCmdFail = Failed. Then their code compiles against this enum unchanged. One edge case is that aliases make ToString ambiguous for those values, so any logging or comparisons that depend on enum names probably need a look. A test should check that each alias equals the member it maps to, and that the existing members keep their numeric values.